MnetCommandsGenerator no longer lives in the Command namespace. It now sits directly in Selvaro.Framework.MaintenanceTool.MtNetLibrary. The connection-info-change code still refers to it through Command, so the library fails to build until those references follow the type to its new place.

This file pulls in the generator's static members with a `using static` that points at `Command.MnetCommandsGenerator`. It also calls `Command.MnetCommandsGenerator.SetConnectionInfoChange(tgt, dst, src).RequestCommand` by qualified name. Both forms now point at a type that is no longer there. The file's own namespace is already Selvaro.Framework.MaintenanceTool.MtNetLibrary, so the generator can be reached as plain `MnetCommandsGenerator`. The fix is to repoint the `using static` at the library namespace and drop the `Command.` prefix from the call. The analyzer is not moving, so the `using static Command.MnetCommandsAnalyzer` import stays as it is.

Other places need the same treatment. The `M4Generator` aliases in other files have to point at the new namespace. Any file that reached the generator through `using ...Command;` alone probably now also needs `using Selvaro.Framework.MaintenanceTool.MtNetLibrary;`, which still needs checking across the project. No behaviour changes here: the same request command goes to `MonManager.Polling` as before. The main check is a clean build. A test that builds a SetConnectionInfoChange request and compares its command text would catch it if the namespace move also changed the output.